The shape layer's signed-distance evaluation, its dash travel measurement, its shared texel storage for polygon vertices, composite members and oversized parameters, and the tile atlas's eviction and repacking all lack regression coverage in the core test suite. We want tests that pin down distances in pixels for circles, rounded rectangles and packed polygons, and how composites fold their members. We also want to pin down that shared rows reach the GPU before canvases render, and that an atlas that runs short of room still keeps tiles it has already delivered.

Today the test file covers paint codes and other rendering pieces, but nothing exercises the shape field evaluator, the vertex atlas that backs polygons and composites, or the eviction path of the GPU tile atlas. These are places where a sign error, a half-size confusion or an off-by-one row reference would render wrong without throwing. I want fixed numeric expectations for them, kept in the same test class as the existing Facts.

For the analytic kinds I pick points whose distances are easy to check by hand. A circle of half size 10 gives 3 at x = 13 and -10 at its centre. A rounded rectangle with half size (10, 5) and no radius gives 5 at (15, 0) and 5 at (13, 9), where the point lies 3 and 4 past the corner (10, 5), so its distance to that corner is 5. With a corner radius of 4, the exact corner (10, 5) lies √32 from the corner circle's centre at (6, 1), so the expected value is √32 − 4. For polygons I go through the real pipeline: ShapeOutline.Pack writes a 4 × 2 rectangle into texels, and ShapeVertexAtlas.Reference returns its row. I pack the row and chunk count into the parameter vector and check -1 at the centre, 2 at x = 4, and that Edges reads back 4.

Composites are harder to build without the full authoring path, so I write the member row by hand. Each member takes four texels: kind, op, blend and aux; then offset with cos and sin; then half size, morph, seam and style; then the member's parameters. The first member is a circle of radius 5 at x = 4 and the second is a circle at x = -4 whose op I vary. For union, the value at the origin is -1. For subtraction, the point (-4, 0) gives -3 and the origin gives 1. For intersection, the origin gives -1 and (-6, 0) gives 5. These values pin down both the fold order and which side each operation subtracts. I use a tolerance of 3 decimals, since a blend of 0 may still pass through smooth-min code.

Dash travel needs a convention test. On a circle of radius 10, arc length is measured clockwise from the top, so (10, 0) sits a quarter of the way around at 5π, out of a total of 20π. A point below the circle projects to the bottom, half way around at 10π. This locks in both the starting point and the direction.

For the parameter lane, the risk is rows that are written but never reach the GPU. I pack an ellipse's parameter vector twice and expect the same lane, and I expect a different lane when one component changes. The row is lane − 1, since zero probably means "no row". Its first texel must read back the vector. After Host.Frame, the global _BelraLixShapeVertices texture should contain those four floats at row × RowTexels × 4, which proves the flush runs before rendering.

Finally, the tile atlas. It uses an 8-pixel page with tiles of 4 and 8. I rent two small tiles, red and green, and commit. Then I release red and rent a whole-page blue tile. Red's entry has to go, green has to survive, blue has to land on a different page, the compaction event fires once, and the published array reaches depth 2 with green's pixels intact. I subscribe to the static event before a try block and unsubscribe in the finally, so that other tests are not affected.